The FSurvey text-lookup helpers still include several accessors that nothing calls any more. They cover water depth, total, top, left and right discharge, path length, line distance, longitude and latitude. Related files also carry stale using directives. This dead weight makes the label code harder to read and maintain. The unused pieces should be removed so that only helpers still in use remain, with no change to any visible text.

The class is a set of thin static wrappers. Each one returns an object that is a resource string, such as Resources.strTotalQ or Resources.strLatitude, and row labels are probably built from these. GetWaterDepthText, GetTotalQText, GetTopQText, GetLeftQText, GetRightQText, GetPathLengthText, GetLineDisText, GetLongitudeText and GetLatitudeText appear to have no remaining callers, probably because the tables that used them have been reworked. Their neighbours stay as they are: GetFlowParaText, GetRealQText, GetBtmQText, GetTrackDirText, GetCurBoatDir's accessor and GetPitch2Text. I'm deleting the methods rather than marking them obsolete, because they are internal, so no outside assembly can depend on them.

Before deleting, I still need to search the whole project, including designer files and any reflection or name-based lookups, to confirm that none of these names is referenced. The resource strings themselves stay in the .resx file, because other code may still read them directly. In the other files I'm pruning using directives that are now unused, such as FCollector.DataStruct.FlowSystem, FSurvey.Resources, FCollector.Resources and the SurveyLib namespaces. The build is the real check here: it must compile cleanly. A quick look at the forms should also confirm that the remaining labels render unchanged.